The test suite has no way to start from a brand-new project the way a user does: picking a gateway template in the new-project wizard for the KTS or RT platform, switching signals on in the signals grid, and then checking, saving and reopening it. That is where the KNX-external and DALI gateways (BACnet, ASCII and Modbus variants) are most likely to break, and nothing catches it today. Tests are wanted that follow this path from the shipped templates for both platforms. They should confirm that the project passes its check and that the generated configuration stays the same after saving and reading the file back.

The shared test helpers can already show the internal and external configuration forms in a window wired to an unconnected V6CommObject, press buttons and read members. But ShowForms calls host.Show() before InitializeInternalComms, LoadInternalConfigOptions and the external equivalents run. The main window does not work that way: its Configuration tab is opened after the project has loaded, so the forms are filled before anyone sees them. Showing them first probably lets change events fire on visible controls while they are half loaded. So I move host.Show() to the end, after filling.

The new scenarios need a project as the wizard makes it. I build it by opening the template file from the templates folder beside the program with ProjectParser.InitializeProject, the way frmMain does, for the chosen PlatformGw. The file name is the template name plus "-Template.tmpl". I find the folder from the assembly's CodeBase rather than the working directory, because the tests may run from anywhere. The parser's error goes into the assertion message, so a missing or broken template says why. ConfigIP is set to 127.0.0.1. The grid and need-save events, plus AutoEnumColMainHandler, get empty handlers, because in the real program frmMain subscribes to them. The project probably expects someone to be listening when it raises them.

For the KNX tests the user works in the signals grid, so I need a grid built the way the main window builds it. That means the internal column headers, then the external ones, then the specific columns only when ConversionsEnabled(), with rows from PopulateSignalsGridView. Editing a cell should follow the same sequence as the main window: ValidateCell must accept the value, then the cell is set, then CheckThisRow must return a row, then UpdateObjectsFromRowInfo pushes the row back into the objects. The row index comes from the number in the first cell minus one. I look up columns by header text, not index, because the layout differs per template. Some templates have an "Address" column and some do not, so the test edits it only when it exists.

The tests that use these helpers need to pin down several things. The project check must pass. The KNX projects must end up with exactly two enabled KNX objects after two rows are switched Active. Typing "1.2.3" in the physical address box must give 0x1203. The DALI devices added in the form must each appear as a signal row. Finally, the blocks of the generated XBL must be identical before and after SaveAndParse.

I keep these helpers alongside the existing ones so other gateway tests can reuse them.